Job log calls across the codebase pass bare numbers like 0 and 1 as the severity argument, which makes it hard to tell an info entry from an error at a glance. Callers should state severity by name so the intent reads clearly and stays consistent.

In the replication client code, Interop.saveJobEntryBad takes the job ID, a severity and a message. Today the severity is passed as a raw integer. The "Establishing data connection" message uses 0. The failure in the catch block around CALRERIA.exe uses 1. Reading these, it is not obvious that 0 means informational and 1 means error. The same habit appears in other callers of saveJobEntryBad and in MJL.entry and MJL.format. That makes mistakes easy and reviews slow. I am replacing the literals with the named Interop.LOG_INFO and Interop.LOG_ERROR values used elsewhere in this change. I am not wrapping things in separate info and error helper methods, because the severity parameter already exists and every call site keeps its shape.

The named values must map exactly to the old numbers, 0 for info and 1 for error. Otherwise stored job log severity would shift silently. I still need to confirm how Interop defines them and whether they are int constants compatible with the MJL signatures. A test should check that these two messages still record with the same severity values as before.